The battle playback code checks for damage effects through the `Attack` member of the effect-type enum. The name reads like an action, not the hit a card takes, so the damage handling is hard to follow. The playback code should name damage as damage, and how damage plays back must stay exactly the same.

Right now `BattlePlaybackTaskFactory` treats an effect info as damage when its `EffectType` equals `(int)BattleReportModel.EffectType.Attack`. It does this in two places. One sets `hasDamageEffect` while it gathers enemy effect tasks. The other is the switch that sends the info to `CreateDamageEffectTask`. Everything else falls to the default branch. The behaviour is correct; only the name is misleading. I am adding `Damage` to the enum as an alias set equal to `Attack`, not renaming `Attack` outright. Serialized or server-sent values and any other code that still says `Attack` probably depend on the existing member and number, and those callers still need a look. Since both names share one underlying value, the integer comparison and the switch match exactly the same infos as before.

One edge case: a C# switch cannot list both `Attack` and `Damage` as cases, because they share a value and the compiler rejects duplicate case labels. This switch uses only `Damage`, so it compiles. A test should confirm that an info whose `EffectType` holds the `Attack` value still produces a damage task and sets `hasDamageEffect`, and that other types such as `Heal` still reach the default branch.